Tests that need a form's private control (such as the sensor form's mapCombo) each repeat the long reflection expression, or use a helper that is private to one test class. Other test classes should be able to reach private form fields in one short, readable call.

Today JoinedPartsTests has a private shared Field(Of T) helper that reads a non-public instance field of a form by name and casts it. TypeCodeTests cannot use it, so it spells out GetType(frmSensor).GetField("mapCombo", NonPublic Or Instance).GetValue(...) and a CType inline. I am moving the helper into the shared FormHelp module as a public function and deleting the private copy. The module already holds UI helpers like EditCell, so the callers in both classes keep the plain Field(Of ...) call without qualification. The cast stays the same. One difference is that it now uses form.GetType() rather than a fixed type, so a private field declared only on a base class would not be found. That is fine for these forms.

While I am in JoinedPartsTests, I am pulling the duplicated launch-control field array into one lambda, launchFields. It is used for the before snapshot and for the after assertion, so the two cannot drift apart. There is no new behaviour to test. The existing sensor and joined-parts tests must still pass with the shared helper.